When the backup walks the items of an Exchange folder, the recordset over the non-hidden items comes back effectively read-only. Any work on those rows through the recordset then fails. The listing should allow the items to be changed, so the folder pass can finish.

The folder query selects from _folderPath where "DAV:ishidden" is False. It opens the recordset forward-only with LockTypeEnum.adLockUnspecified. Next to it, a Record is opened on the same folder with adModeReadWrite, so this pass probably expects to write, not just read. With an unspecified lock type the provider probably falls back to a read-only recordset. Any update or delete through rs would then be rejected, even though the connection and the folder record allow writing. I still need to check how rs is used further down to confirm which call is failing.

I'll ask for adLockOptimistic and keep adOpenForwardOnly, since the loop only moves forward. Pessimistic locking probably isn't supported by the Exchange provider. Batch-optimistic probably needs a client-side cursor, which is a bigger change than this needs. A test should run the backup over a folder with several items, including hidden ones, and confirm the pass completes without a lock or read-only error. Hidden items should still be skipped.